When a CR5000 schematic file has a Color entry whose values are not plain integers, the converter throws and the whole conversion fails. A malformed or unusual color should not abort the conversion. The color should be skipped and the rest of the file converted.

In the Color branch, the code already checks that `cechildData.Propertys` is non-null and has more than three entries. After that it calls `int.Parse` on the Data of entries 1, 2 and 3. If any of them is empty, has a decimal point, or is otherwise not an integer, `int.Parse` throws a FormatException. That exception probably escapes the whole parse and stops the conversion. The computed `tempcolor` also assumes each value is a percentage that gets scaled by 2.55 and packed into ARGB with an opaque alpha.

I'll move the three parses into the existing guard as `int.TryParse` calls with out variables. When any value fails to parse, the branch is skipped the same way it is when there are too few properties, and the body stays unchanged. I'm not catching the exception around the block, because a guard is cheaper and matches the existing style. `TryParse` still rejects decimals, which is acceptable. A test should confirm that an integer Color still produces the same value and that a non-numeric Color leaves the color unset without throwing.